The stage mission popup can show a reward greyed out even when its star is earned. This happens after the popup has shown a stage with fewer cleared missions. Each earned star's reward should look unlocked, and every opening should reflect only the current stage.

In the star loop of StageMissionPopUp, a slot below Util.GetClearMissionCount(stageId) turns on ClearStars and ClearIcon, but it never touches Mission_Rewards. Slots at or past the count go down the other branch. The comment there says it greys the reward at that slot, probably by setting its color. So the color is only ever pushed toward grey and never restored. When the popup is reused, a reward greyed for an earlier stage stays grey for a later stage with more clears. The list row had the same problem with its stars only ever being switched on, and I'm fixing that alongside this.

The simplest fix is to make the two branches symmetric: the lit branch sets Mission_Rewards[iStar_Ind].color to Color.white. I could reset every reward to white before the loop instead, but writing both states in the branches keeps each slot fully determined in one place. The loop already runs on every pass of the outer mission loop, so writing the color again is harmless. A test should open the popup for a stage with zero or one clears and then for a stage with three. It should check that every earned slot's reward is white and every unearned one is still greyed.